Two problems in WebManager need fixing. When a texture upload fails, the loading spinner never goes away, so the UI stays stuck behind it. Also, logging in through WebManager's LoginGame never saves the session token, so requests that come after login are still rejected as unauthenticated.

Right now the texture upload coroutine hides SpinView only in one case: the request succeeds, it parses, and a success callback is present. On a network or HTTP error, a non-200 result or a parse failure, the spinner stays visible. I'll hide it as soon as SendWebRequest has yielded, before any branching, so every outcome clears it. That is simpler than adding a Hide call to each failure branch. LoginGame has a similar gap. It parses a TestDataInfo from the response but keeps it only in a local variable, so UserInfo.instance.token is never set. I'll assign info.token there.

In the test, a failed upload that returns "登录已失效" should now be followed by SpinView.Instance.isShow being false. Then I can call LoginGame directly instead of setting the token by hand, wait briefly for the request to finish, and check that the authenticated upload succeeds. That shows the token really is stored.